Several report test classes each carry their own copy of the same loop: log in as the manager, open each report from the drawer, filter, tap Show, follow the case's taps and compare grid rows. These copies have already drifted apart. The balance, register and expense test should run its cases through one shared routine, with the same expected rows.

Right now this test logs in as admin and, for each case, taps hamburgerButton and the report, runs the filter, taps Show and the follow-up taps. It then compares the expected rows with ReportSummaryTests.Rows for a single grid. Its failure label uses the filter, or the follow-up taps when the filter is empty. The other report classes each have their own version of this loop. Between them, theirs join filter and then together (two of them), split the grid name on spaces (one), check shown lines (one), and go back after a Summary page (two). The copies differ in small ways, and that drift is what I want to end. The row parser and Check are moving into one shared class, so this test should just hand its five-field Cases to the overload that adds an empty Shows list.

Some behaviour shifts a little. The failure label now lists filter and then together, but that only changes the message. A single grid name with no spaces splits to itself, so the row comparison stays the same. If a case ever taps Summary, the shared routine backs out of it before the next report opens. Drawer navigation goes through the phone's OpenFromDrawer, and I should probably check that it does the same two taps. The test itself still has to confirm every case's rows and Total match exactly as before.